The GS1 register client stops working after it has been running for a while. Once the cached JWT access token expires, GLN lookups and searches keep sending the stale token, because re-authentication only happens when the client thinks it is not authenticated. The expiry check also compares the token's UTC expiry against local time, so on servers not running in UTC a token can be treated as valid when it has expired, or the other way round. The REST clients made for each call are also never disposed. Long-running services need lookups to keep working without a restart.

Right now the token getter returns the cached `_accessToken` when `jwt.ValidTo > DateTime.Now`. `JwtSecurityToken.ValidTo` is in UTC, so comparing it with local time shifts the expiry by the server's UTC offset. That is a plain bug, and switching to `DateTime.UtcNow` fixes it. The bigger problem is in `GetDetails` and `Search`: they only call `Authenticate()` when `!IsAuthenticated`. Once that flag is set it probably stays set, so an expired token is handed straight to `JwtAuthenticator` and every call fails from then on.

I could rework `IsAuthenticated` to take expiry into account. But it may be used elsewhere with its present meaning, and I'd rather not change that contract without looking at its callers. So in both public methods I'm widening the guard: re-authenticate when not authenticated, when `_accessToken` is null or empty, or when its `ValidTo` is at or before `DateTime.UtcNow`. The empty-string check has to come before the `JwtSecurityToken` constructor, because that constructor throws on empty input. Short-circuit evaluation handles the ordering. I'm repeating the same expression in two places. A shared helper would be cleaner, but the duplication is small. There is no clock-skew margin, so a token that expires mid-request can still fail. That edge case is left open.

While I'm here, each method builds a new `RestClient` and never disposes it. `RestClient` is disposable, so `using var` in `GetAccessToken`, `GetToken`, `GetDetails` and `Search` releases the underlying HTTP resources. Tests should check two things: a cached token whose expiry has passed triggers `Authenticate()` before a lookup, and a token that is still valid is reused, with expiry compared in UTC whatever the host time zone.